Traffic cars pick their speed from the trafficSpeed array with a hard-coded upper bound of 3. If a designer adds or removes speeds, the extra speeds are never used or the index runs past the end. The speed choice should follow whatever speeds are configured. A stray double semicolon and a redundant cast in the spawner should also go.

In Start, TrafficCarScript sets rand = Random.Range(0, 3) and then uses it to pick a speed. The comment says lanes 0 and 1 in two-way mode negate it, so rand 2 gives -35. The integer overload of Random.Range excludes the upper bound, so this only matches trafficSpeed when the array has exactly three entries. With more entries, the later speeds are never chosen. With fewer, indexing throws. Using trafficSpeed.Length as the bound ties the selection to the data and keeps the exclusive-max behaviour correct. An empty array would still fail, so the inspector needs at least one entry, and that needs a check. The oncoming-lane negation is untouched.

While I'm here I'm removing the stray second semicolon after the velocity reset in the lane-change blocking path. In TrafficManager, the "as GameObject" cast on Instantiate is probably redundant, since the generic overload probably returns GameObject already. That is worth confirming against the trafficCars field type before dropping the cast. A test should give trafficSpeed four and two entries and check that every index stays in range and all of them can be picked.